The estimation and operation view models each apply a cargo chosen in a row's cargo cell with their own copy of the same few assignments: name, cargo name and id. The two can drift apart. The cargo row should own this rule, so every screen applies a picked cargo the same way.

HandleChangedCargo here and ValidateCargoChanged in the operation view model both do the same thing. Each fetches the cargo at the index with ElementAtOrDefault and returns if none is there. Each then sets Cargo and CargoName to the given name and sets CargoId to the id as a string, or null when a typed name matches no stored cargo. The rule about what "taking a cargo" means belongs to VoyageCargoItem, not to each screen. So I am moving the assignments into a TakeCargo method on that class and reducing both handlers to a null-conditional call.

The out-of-range index still does nothing, because ?. stands in for the early return. A null cargoId still clears CargoId. The doc comment moves onto TakeCargo, and both handlers point to it with a cref. A test should check three things: an index past the end changes nothing, a null id leaves CargoId null, and a given id sets Cargo, CargoName and CargoId together.